The upgrade shop test never exercises a successful diamond purchase. It starts the player with too few diamonds, so the diamond-priced part is always refused. Nothing checks that diamonds are actually deducted or that the shop's diamond counter refreshes afterwards, which lets a broken diamond balance or a stale label go unnoticed. The test should give the player enough diamonds to buy a diamond-priced part, still cover the "没有足够钻石" refusal somewhere, and assert both the stored balances and the visible coin and diamond labels after the purchase.

Today the scenario gives the user 300 gold and 5 diamonds. In the parts section it clicks No2Fire, expects the "没有足够钻石" tip, falls back to RainTyre, and buys that. It then asserts 22 gold and 5 diamonds, RainTyre as the only owned part, and "22" on the coin label once the effect has finished. Diamonds never change, so the diamond path of a purchase and the refresh of the diamond label are never tested.

I raise the starting diamonds to 9 so that No2Fire can be bought. I drop the RainTyre fallback and expect No2Fire to end up in data.Parts, with 51 gold and 0 diamonds left. To read the diamond label I fetch `_diamondLabel` from CoinBox next to the existing `_coinLabel`. After `game.Seconds(1.1)` I check both label texts together, "51" and "0", so that a label that fails to update is caught as well as a wrong balance. The check that a single Sprite2D appears right after the purchase and that the Node2D children are gone after the delay stays the same.

The insufficient-diamonds case should still be covered, so I move it to the car shelf. After the "该车辆已拥有" check on cars[0], clicking cars[2] and buying should give "没有足够钻石". This probably relies on that car's diamond price being above 9, and I need to confirm that in the car data before relying on it. The refusal must not spend anything, which the final totals confirm. The later steps with cars[1] ("狂野吉普", 249) and the gold shortfall check keep their current order. I still need to check that the 51 gold left over matches No2Fire's price and whatever the earlier steps spend.